The test helper that enters an arena picks the character by writing the saved preference directly. It never goes through the multiplayer menu the way a player does. Tests should pick the character through the menu, so character choice is exercised along the real path into an arena.

Right now `Enter` in `GameTest` writes the "Character" key with `ZPlayerPrefs.SetString`, loads `Scenes.MultiMenu`, calls `GoToArena`, steps six frames and returns `Mine()`. Because it writes the preference itself, every test using it bypasses `MultiplayerMenu.ChooseCharacter`. That method probably stores the same preference, but that still needs a look. If that method ever stopped persisting the choice, or persisted it under another key, these tests would still pass. The job test in `JobTests` works around this by calling `ChooseCharacter(Properties.Vincent)` and then repeating the whole enter sequence by hand before checking `Mine().name`.

I'll have `Enter` find the `MultiplayerMenu` once, call `ChooseCharacter` with the argument, then `GoToArena`. Everything after that stays as it is, including the six steps and the return. I'll also update the doc comment to say the character is chosen from the menu. The job test's check then reduces to asserting that `Enter(Properties.Vincent).name` equals `Properties.Vincent`. That assertion pins the behaviour: the character chosen through the menu is the one spawned.